When a supervisor opens a team member's assessment or evaluation while offline, the scheduler status is looked up under the logged-in user rather than the selected team member. The wrong status or progress then appears. Separately, an evaluation whose time-taken value is an empty string crashes when its remaining time is worked out. Offline lookups should use the team member, and empty time-taken should count as no time spent.

In the offline branches for both the assessment and the evaluation selection, the code calls App.LocalDBManager.GetAssesmentSchedulerStatus with the schedule id, `userId` and the offline assessment type from preferences. The rest of these flows is driven by `selectedTeamMember`. Passing `userId` means the local query returns the viewer's own status rows, or none at all, for a schedule that belongs to someone else. The following `schedullerStatusList?.Count > 0` check then takes the wrong path. The fix is to pass `selectedTeamMember.UserId` in both places. I should check whether `userId` is still the correct value where it is used elsewhere in these handlers. I should also check that `selectedTeamMember` cannot be null on these paths. That is probably guaranteed because a member was just tapped, but it still needs a look.

In the duration block, `TimeSpan.Parse(selectedEvaluation.TimeTaken)` is guarded only by a null check. An empty string, which is likely for evaluations that were never started or were stored offline, makes Parse throw. Switching the guard to `!string.IsNullOrEmpty` leaves `timeTaken` as a zero TimeSpan in that case. Whitespace-only or malformed values would still throw. I'm not widening this to TryParse, to keep the change narrow. A test should cover three things. First, an offline lookup for a team member returns that member's status rows. Second, an evaluation with an empty TimeTaken computes the remaining time without an exception. Third, an evaluation with a valid TimeTaken still parses it.